When a module's properties are saved as a snapshot, only float ranges and min/max values are copied. Wake rotor diameter ranges, Ieff wind ranges and projection objects are stored by reference. Later edits to the live module then silently change the saved snapshot. Each snapshot should stay fixed at the values it held when it was taken.

The snapshot loop walks the module's PropertyDescriptors and reads each value with GetValue. It clones FloatRange and MinMax so the stored item is independent of the live object. Every other reference-type value goes into ModulePropertyItem as is. WakeRotorDiameterRange, IeffWindRange and Projection are mutable objects that users edit in place through the property grid. Their expandable converters let subproperties be changed without replacing the object. So a snapshot holding the same reference changes whenever the live module does.

The narrow fix follows the existing pattern: add an explicit Clone for each of these three types. A general reflection-based deep copy would be heavier and riskier. I still need to check that each type has a Clone that copies deeply enough, especially Projection, which may hold nested data. I also need to check whether a cloned range should keep or drop its change delegate or validator. A test should take a snapshot, mutate each of these values on the live module, and confirm the snapshot still holds the original values.